Reading a record whose foreign key points at a Todo or Tag row that no longer exists throws an index-out-of-range exception. That crashes whole list and detail responses. The navigation property should return null when the referenced row is missing, as it already does when the key is unset.

The TodoTodoFK and TagTagFK getters check that the key is at least 1. They then run DTO.Todo_X or DTO.Tag_X with an EntryID lookup and take element [0] of the result. When the referenced row has been deleted, or the key was never valid, the list is empty and the indexer throws. Switching to FirstOrDefault() gives null for a missing row, which matches the else branch for keys below 1. Callers should already handle null there. Wrapping each getter in try/catch would hide other failures, so I'm not doing that.

The same [0] pattern appears in many model classes, so I'm changing all of them together. Each file needs System.Linq in scope, and this one still needs a check for that. One catch: a null result is never cached by the ?? pattern, so every access to a dangling reference queries again. A test should pin down that a dangling key returns null without throwing, and that a valid key still returns the entity.